The shared click handler on CEnhancedObject is called MetapelEruim. The name does not say what it does, so readers of the generated startup code, where the notify icon's Click is wired, cannot tell. It should get a clear English name. Behaviour stays the same.

In the generated code, __main_ni, a NotifyIcon, is registered in htControls. Its name goes into CEnhancedObject.htObjectNames, and its Click event is hooked to CEnhancedObject.MetapelEruim. That method looks up the sender's name in htObjectNames and, when it finds one, calls RaiseEvent(name, "click"). The doc comment already describes it as the handler given to outside objects that runs the click sub of the sender's name. Only the identifier is unclear. I rename it to HandleClick and leave the body alone.

Renaming is better than adding a well-named wrapper, because a wrapper would leave two entry points doing the same thing. Every reference has to move with the method, so I'll search the project for other MetapelEruim uses, such as more generated wiring or the code generator that emits this line. If the emitter still writes the old name, later output won't compile. A test should check that clicking a registered object still raises its "click" sub, and that an unregistered sender raises nothing.